When an existing client is opened for editing, the start and completion date fields show the server's year-month-day text. Confirming the form expects dd-MM-yyyy, so editing and saving a client breaks on those dates. The fields should show dd-MM-yyyy.

Today the edit screen in Add_Del_Client_UI copies cu._start_date and cu._end_date straight into the startdate and completeddate input fields. The server stores dates as year-month-day, but Btn_Confirm reads those fields as dd-MM-yyyy. So a client that is only opened and saved again probably fails on the dates or gets them wrong. The fix belongs where the form is filled. Btn_Confirm's parsing is what new entries rely on, so I leave it alone.

I parse each stored string with DateTime.TryParse and write it back with ToString("dd-MM-yyyy"). If parsing fails, which covers empty, null or odd values, I leave the raw text in place and the form still opens. The design detail screen fills its start and completion dates the same way, so it needs the same change. A test should open a client whose dates are year-month-day and assert the fields read dd-MM-yyyy. It should then confirm that saving sends the same dates back unchanged.